In the hangar, the header's options, profile, language, share and support buttons do nothing. The options dialog has no choices, so settings and the control scheme can't be changed and read back. Nicknames can't be changed. The title never follows the chosen language. Make these hangar screens work.

Right now Hangar() adds a bare LocalizedText to screen.m_header with no key, and that is the only localization on the header. The options dialog prefab is wired in, but its dropdowns have no options. The header buttons have no behaviour behind them. The change-name dialog and the user profile get no setup at all. So the header is mostly inert, and a LocalizedText with no key on the header object itself probably does nothing useful.

I'll add a HangarOptions(screen) step next to HangarSocial and HangarMoney, and put it in its own partial file. That step handles several things. It fills the options lists, hooks the control scheme buttons and panels, and attaches OptionsBtn, ChangeNameDlg, the profile and language buttons, share and support. It also localizes the "Title" text with a real key. Once that exists, the header-wide LocalizedText has to go, so the localized component sits only on the title text.

The call goes before Hide(...), because m_changeNameDlg needs its ChangeNameDlg component added before it is hidden. Tests should pin down a few behaviours:
- Applied options are read back when the dialog opens again.
- Selecting a control scheme saves the choice and shows only that scheme's panel.
- Bad or taken nicknames are rejected.